Logging in with an incomplete request should fail early and say exactly which fields are missing. Today the only check on this is a test of the login request validator on its own. Nothing shows that the authentication service actually runs that validation before it contacts the server. A request missing its password and device id should come back from the service's log-in call as a validation failure listing each missing field, with no network traffic. The Italian VAT number (partita IVA) validation rule also needs coverage for a valid number, a wrong check digit and non-numeric input.

The current test builds a `LoginRequestValidator` directly and validates a `LoginRequest` that has an email, an empty password and no device id. It asserts the two messages "'Password' è obbligatorio" and "'DeviceId' è obbligatorio". That proves the rules exist, but it says nothing about the path callers actually use. If `AuthenticationService.LogIn` skipped validation or ran it after sending, this test would still pass. I want the test to go through the service instead. That also lets me drop the import of the validator's namespace in favour of the service's, since the test will probably no longer touch the validator type directly.

To show that validation happens before sending, I point the service at a loopback address on port 9, where nothing listens. If the request were sent, the result would carry a network error instead. I add a comment saying so, because the choice of port is otherwise puzzling. `LogIn` returns something I can `Match` into either a value or an error. I map the success branch to null and the error branch to the error itself. Then `Assert.IsType<ValidationException>` rules out both a success and any other kind of failure. On the exception's `Errors` I assert the same two messages in the same order, Password then DeviceId. That pins down that every missing field is named, not just the first one. Email is filled in, so no email message should appear.

Separately, the theory data for property validators gains partita IVA cases. 00743110157 should pass. 00743110158 differs only in the last digit and should fail on the check digit. "ABC" should fail on format. The switch that picks the rule by name also needs a branch that calls `PartitaIva()`, or those rows would fall through. The same 11-digit number is already accepted as a codice fiscale, so the two rules will agree on it.